In the photo frame store, a player who buys a frame and answers "no" to "Put on … frame now?" cannot wear it later through the test host. The store's equip button for an owned frame cannot be reached. The host maps that button to the wrong part of the buy-confirm panel, so the control is never found. Players should be able to put on a frame they bought earlier. The end-to-end journey should cover that path as well as the one where the frame is put on right away.

The host has a table, inPartOf, for controls that live inside an object held by one of the component's parts. For IBaseStoreUIHandler.equipConfirmBtn it currently points at "buyConfirmUI.isOwnItem". In the photo frame store the equip button actually sits under buyConfirmUI/isChangeItem. With the wrong mapping, a test that clicks the equip button for an owned frame has no path to the real control. The existing J23 journey never noticed this because it only accepts "Put on Gold frame now?" at purchase time.

I'm changing that entry to "buyConfirmUI.isChangeItem". I'm leaving IBaseItemStoreUIHandler's mapping to "confirmInfoUI.isOwnItem" alone. That handler uses a different panel, and the separate "StoreItemConfirmInfoUI.isBoughtUI" → "isOwnItem" rename suggests isOwnItem is still right there. Other stores that use the IBaseStoreUIHandler entry probably need a check too. If any of them really keep their equip button under isOwnItem, the fix belongs per store rather than in the shared entry. I'm also rewording the summary comment so it describes "the part of its confirm panel that shows an owned item" generically.

J23 gets extended. After the Gold purchase, the test toggles the second product row and buys Bronze. It declines the put-on prompt with the left button, waits for the equip button under isChangeItem, and clicks it. It then expects an appCmd_ChangeItem carrying id PhotoFrame_03 and a status true reply. The account should end with photoframe PhotoFrame_03 and sdCoin at 8000, down from 9000 after the first purchase. That pins both the second charge and that the later equip actually took effect.